Restoring from a file that isn't a .backup (for example a zipped backup) fails, but only after the target database has already been dropped and recreated, so an existing database is wiped for nothing. An unsupported file should be refused while the target is still untouched.

Right now the restore method reads the file extension, then calls DropDatabase and CreateDatabase on the target, and only afterwards checks whether the extension is ".backup". For anything else it throws "Unsupported backup format…", but by then the target database has been replaced with an empty one. The fix is to move the extension check ahead of the drop and create, keeping the same exception and message. Since the extension is already computed at the top of the try block, this is just a reorder.

The pg_restore lookup still runs after the drop, so a missing tool would probably still leave an empty database. Checking for it earlier too is worth a look, but it's outside this fix. The test should restore a real .backup under a new name, try a .zip over that same target, expect an Exception, and confirm the original rows are still there.